When two camera shakes overlap, for example when cards are played in quick succession, the camera can end up permanently offset from its resting spot. After any number of shakes, overlapping or not, the camera should always settle back at its normal position.

Right now the shake coroutine waits 0.42 seconds, which lines it up with the play animation, and only then reads `c.transform.localPosition` into a local `originalCamPos`. That value is probably what the camera is reset to when the loop ends. If a second shake reaches that read while an earlier shake is still running, it records the already-jittered position as the "original". When it finishes, it puts the camera back there, so the offset sticks and can build up over repeated plays.

I'll read the resting position once, in `Start`, into a field, and have every shake use it. I could instead stop the running coroutine before starting a new one, or track whether a shake is in progress, but either way shakes would still interrupt each other and the code would be more complicated. Reading once is the smallest fix. The catch is that it assumes nothing else moves the camera's local position on purpose after `Start`. If something does, a shake would snap the camera back to its old spot, so I need to check whether anything relocates the camera. A test should start two shakes close enough to overlap, let both finish, and check that `localPosition` matches the value it had before either shake began.